The people segmented-info service has fallen out of step with the shared query and dynamic-form helpers it builds on. It still passes options those helpers no longer take, and it keeps a corporate-structure pick-list method that the service's current data-set setup probably no longer relies on. The service should build again against the current helper APIs. The single-customer risk-assessment query must behave as before: the same columns, dynamic-form columns at the end, the same joins, and filtering on customer Id and tenant. Risk rules over customers depend on that query.

The single-customer query builder for risk assessment joins Customer to Person, Empresa, Sucursal and the descriptive lookup tables. It adds the dynamic-form controls from Customer's "SerializedDynFormData" as extra columns after the fixed ones. It then filters on Customer Id and TenantId. Today it does this through calls that carry extra arguments: `FieldsAsInformacionAdicional: false` on `DynamicFormHelpers.AddControlsAsColumns`, and `allowNull:true` on both `ValuePredicate` filters. The helpers are being reshaped elsewhere; other files in the same service are moving to the new `ColumnPredicate` and `Column` parameter names (`leftColumn`/`rightColumn`, `databaseObject`). So these call sites need to match whatever the current signatures accept.

For the dynamic-form call, I plan to drop the named flag and rely on the helper's current behaviour. The flag was `false`, so the columns were already being added as plain columns. I still need to check that the helper, without the argument, keeps adding them as ordinary columns and not as some grouped "información adicional" block. Otherwise the column list the rule builder sees would change shape.

The two `ValuePredicate` calls lose `allowNull:true`. The comments around them say a null `entityId` gives no rows and that a null `tenantId` is allowed as a comparison value. Both comments stay, so I need to confirm that the constructor without that argument still accepts a null value and does not throw. If it now rejects nulls, the comments become wrong, and a host-level call with no tenant would fail instead of simply not matching. I would rather confirm that than add a null check of my own, which would quietly change what the query returns. The tenant condition stays combined with `And`, and the Id condition stays first.

`GetDSColValueOptions_PeopleCorporateStructureAsync` only ever handled "DataSetName". It delegated to `GetDSColValueOptions_InfoSegmentedDataSetNamesAsync` for the "GetSegmentedData_PeopleCorporateStructure" segment, and it threw `PeltafenComplianceException` for any other column. The data-set definitions are being gathered into their own part of the partial class, with `HasValueOptions` marking the columns that have pick lists. I expect this method is either unreferenced or superseded there. Before deleting it, I'll search for callers, including any name-based dispatch that builds method names from the data-set name, since that kind of lookup would only fail at runtime. If the corporate-structure data set still advertises a "DataSetName" pick list, the option values have to come from somewhere else.

I'm not changing the relations or the column set. The join predicates in this method use the older positional `Column(null, name, dbObject)` form, which still looks compatible. Sibling files that use named arguments have to follow the renamed parameters, and the same goes for any other place that passes `allowNull` or the form flag, so a project-wide search for those argument names is part of the job.

A test should build the segment for a known customer and tenant and check several things. The dynamic-form columns come after the fixed ones. Both where-conditions are present with `Equals` and `And`. A null `entityId` produces a query that returns no rows rather than an exception. If anything still requests value options for a corporate-structure column, that path should also be exercised, so a missing method shows up in a test and not in production.